The image and metadata reading methods in the package loader are very hard to follow because most local variables have meaningless or misleading names: an image element is called `matrix`, the original path `hid`, the href `dmkep`, the output file URI `koekjes`, the shared-layer map `swmichte`, plus `cureff`, `curdel`, `glbs`, `fa11`, `geomtreemode` and `doo`. Anyone reviewing or debugging package loading has to decode each one first. Please give these locals names that say what they hold, so the code reads clearly, while leaving loading behaviour exactly as it is today.

`ReadImages` walks each `image` element under `ext_resources`. It picks a name from `display_name` or, failing that, the file name of `href`. It picks a path from `original_file_path`, then `original_href`, falling back to the name. It then reads the referenced file inside `folder`, applies the transform in the PlainShit region to files with that extension, writes the bytes out as a `.jpg` next to the source, and records an `ImageEntry`. `ReadMetadata` walks the metadata document, building shape, geometry and layer entries keyed by the id of the current element, and keeps a map from geometry id to layer so later geometry instances can reuse it. The logic holds up. The trouble is the names: `matrix` is not a matrix, `koekjes` and `swmichte` mean nothing here, and `hid` hides the fact that it is the original file path.

I want a pure rename with no change in control flow, conditions or values. Each new name comes from what the variable is assigned or how it is used. `matrix` becomes `imageElement`, `hid` becomes `originalPath` because it ends up in `ImageEntry.Path`, and `dmkep` becomes `href` because it is the `href` attribute value and ends up in `Source`. `koekjes` becomes `jpgUri`. In the metadata reader, `swmichte` becomes `layersByGeometryId`, which matches the comment already beside it. `cureff` becomes `currentId` because every case that sets it fills it from the element's `id`. `valuename` becomes `layerName` because it only feeds `LayerName` and layer entries. `curdel` becomes `elementName` and `fa11` becomes `definition`. `glbs`, `geomtreemode` and `doo` become `globals`, `geometryMode` and `attribute`.

Inside the PlainShit region I rename the loop counters and buffers (`id12`, `hstr`, `abyte`, `rp`, `prlen`, `parp`) to plain names. I keep every index expression and bound as it is, so the bytes written are identical. I considered pulling that block, or the attribute lookups, into helpers. That would change structure, and reviewers would then have to check that nothing else shifted. A rename-only pass is easy to verify by reading each line side by side.

I am leaving `bb`, `aa` and `aa2` alone for now, along with the outer `el`, `e` and `name`. They are short but not misleading, and widening the scope makes the review harder. The XML attribute and element names are data, not identifiers, so none of those strings change. The public shapes (`ImageEntry`, `DrawingMetadata.ShapeInfo`, `LayerInfo`, `GeometryInfo`) are untouched, and all the locals are method-scoped, so no other file should need to change.

The main risk is a rename that quietly binds to a different variable. One spot needs care: the variable I now call `href` already sits next to repeated `imageElement.Attribute("href")` lookups. I must not merge them or reorder them, because each read happens where it did before. The same goes for `currentId`. It carries over between loop iterations on purpose, since `geometryInstance` writes to the id set by an earlier element. It has to stay declared outside the loop.

Existing tests of package loading should pass unchanged. If coverage is thin, a small fixture package would be worth adding. It should check the image dictionary's `Name`, `Path` and `Source` values under each fallback, and confirm that the written `.jpg` bytes match. On the metadata side, it should confirm that a `geometryInstance` without a display name but with a `geometryId` resolves to the same layer object registered earlier.